Each form and model in the study and order screens quotes its own SQL values. Some call a private SqlValue copy and others call Functions.AddQuote with a quote Replace inline. One shared quoting rule is wanted so that every statement, the study review save included, escapes values the same way.

Today the review dialog builds its Update_Stmt on the Study table by hand. It doubles single quotes in the review text itself and wraps the result with Functions.AddQuote, and it wraps the ModifiedDate string with Functions.AddQuote alone. It wraps StudyKey with Functions.AddQuote alone, so a quote in the key is never doubled. The order model and the study list each hold a private SqlValue, and OrdersData an identical internal one, that does exactly this doubling and quoting. That is the duplication I want to remove by moving to one SQL.SqlValue helper, probably in the common SQL class. I prefer that to keeping the internal OrdersData.SqlValue and pointing everything at it. Quoting is an SQL concern, not an order concern, and the PatientStudyCentric code should not depend on OrderCentric for it.

In this dialog I pass the raw text, after ConvertUnicodeToANSI, to SQL.SqlValue, and I wrap the timestamp and hc.StudyKey with it too. I must not double the quotes before the call as well, or an apostrophe would be escaped twice. The helper treats null as empty. A test should save a review containing "O'Neil" and read back exactly that text. It should also check that a StudyKey containing a quote is escaped.